The head-to-head summary between two players decides who won each shared game by comparing points. That is wrong when a player leaves a game while ahead: the one who left still gets the win, and the one who stayed and actually won it gets a loss. Each game's outcome, and the win counts for both players, should follow the result recorded for each seat when the game ended, not the score. Otherwise the rivalry record misstates who won.

The head-to-head test now builds one finished game. It sets the seats' scores to 300 for me and 250 for the opponent, marks the game Zavrseno, and expects GetH2H to report one game, one win for me and an Ishod of 1. No seat's LocalStatus is ever set, so the win can only come from the points. That tells me GetH2H probably picks the winner by comparing Score. A departure breaks this: the one who left can hold more points, and comparing scores then credits him with a game he abandoned.

The seat records already carry a LocalStatus, with values such as Pobijedio, Izgubio and Napustio, so the outcome the game itself recorded is available. I will make GetH2H use it instead of scores. A seat marked Pobijedio means that player won. Napustio or Izgubio means he did not. MojRezultat and NjegovRezultat keep showing the raw scores, because the points still matter to show; they just stop deciding the result. I will also check any other code that derives wins from score.

For the test I will turn the setup into a small local helper that creates, joins, starts and finishes a game. It sets score and LocalStatus together on each seat. Two games are played. In the first I win 300 to 250. In the second I leave with 300 against 250 and the opponent is marked Pobijedio. The expected summary is two games played and one win each. Sorted by GameId, the matches should read (300, 250, 1) and (300, 250, -1). The second match is the case that pins the fix: equal points in both games, opposite outcomes.